The clinical notes viewer uses vague parameter names that hide what callers are passing. Initialize takes its DMContext as "data", and CreateFile takes the serialized CDA XML as "p". Anyone reading or calling these methods has to dig into the bodies to learn what each argument is. The parameters should have descriptive names so the signatures document themselves. Behaviour must stay exactly the same.

Right now Initialize(ITemplate, IFile, DMContext data) stores the argument in _context and, the first time through, passes it to the ClinicalNotesApplication constructor. CreateFile(string p) deserializes p into a ClinicalDocument with HL7Util.DeserializeString, and later passes the same p to NameProposer.GetFileSetId when it builds the file name from the title. "data" is misleading here: the remark "a null file or null data leaves the previously loaded document in place" reads as if it means document data, when the argument is really the context. "p" says nothing at all. I plan to rename them to context and document. Both match how they are used: the context field they feed, and the XML document string that becomes the CDA. Every use inside each method body needs the new name. The only other step is a search for named-argument calls such as data: or p: at call sites in other files, since those would stop compiling. Positional callers need nothing.

This is a rename only, so there is no logic to test beyond a build. Existing tests that create a file from a CDA string and check Name and the properties should still pass unchanged. The comment that mentions "null data" probably deserves a look later, so that its wording matches the new parameter name.